When the washer/nut type list opens with a key taken from the side list, the matching type is not pre-selected and the combo box shows nothing chosen. The entry for that key should be selected, so users see their current choice instead of having to pick it again.

The out parameters of getWashersOrNutTable come back in the opposite order from LoadWashersNuts. So the local nameColumn actually holds the id column, which is displayed, and idColumn holds the name column, which becomes SelectedValuePath. The key from the side list is an id, and assigning it to SelectedValue compares it against name values. It never matches, so nothing is selected. Swapping the paths would fix the match, but it would also change what the user sees in the list, so I'd rather leave the display alone.

Instead I'll set SelectedIndex from table.DefaultView.Find(key). Find searches the view's sort column. That only works if DefaultView is sorted by the displayed id column, and if the combo's items come from that same view in that order. I still need to confirm both. A key that isn't found makes Find return -1, which leaves nothing selected, as today. A test should load a known type with an existing id and check that it is selected, then try an unknown id and check that the selection is empty.